In chapter 4, only the Posbi-Fragment waits in place until it is attacked. The Posbi-Wuerfel starts moving on its own. Both Posbi machine kinds should stay put until something damages them, so that the chapter plays the same whichever kind is spawned.

Right now the chapter 4 setup sets waitForAttack on the fragment template only. It then builds enemyShipTemplate from that fragment and a freshly made Posbi-Wuerfel, which keeps whatever default EnemyKind gives it. That default is probably false, so the cube moves right away. I could set the flag on the cube by hand the same way, but it is cleaner to loop over enemyShipTemplate once the array is built. That covers every machine kind in the chapter, including any kind added to the array later. PosbiTrudel stays on the fragment only, since that behaviour is specific to it.

The test should spawn one enemy of each template index, 0 and 1, and let time pass. It then checks that their positions have not changed. After each one takes damage from a Gladiator, both must move within a bounded wait. Checking both indices is what catches the cube being left out. The movement check after damage proves the flag really is released by an attack, not just stuck.